Under Mono, the ribbon item collection editor hands its base class no item types, so the Add button does not create a ribbon item. It should add an OBDELIXRibbonItem directly, as it does on .NET, so that ribbon items can be edited at design time on Mono.

Today OBDELIXRibbonItemCollectionEditor declares its types field as null and fills it with the single OBDELIXRibbonItem type in its constructor, after calling base(type). Mono's CollectionEditor asks for the item types from inside its own constructor. That call runs before our constructor body, so the override probably returns null at that point. With no single item type, the Add button cannot create a ribbon item straight away.

The fix is to move the assignment into the field initializer. C# field initializers run before the base constructor call, so the array already exists when Mono asks for it. The constructor body is then empty. The popup control collection editor has the same order problem, so it gets the same change, and any other editor that fills types in its constructor probably needs a look. A test should open the ribbon item editor under Mono and check that Add creates an OBDELIXRibbonItem without offering a type choice.